The server broadcasts its discovery message to a hard-coded UDP port 16000. The client listens on the same number, typed in separately. The TCP port 13523 is repeated in the same way. If the server and client numbers drift apart, discovery silently stops working. Both sides should take the numbers from one shared definition.

The broadcaster builds its IPEndPoint from the configured BroadcastAddress and a literal 16000. The client binds its UdpClient to 16000 and also builds a receive endpoint with 16000. Nothing ties these numbers together except that they happen to match. The TCP side repeats the pattern: the server listener and its log line use 13523, and the client's SERVER_PORT constant does too. FunnyBotShared.NetworkHelper already holds SERVERIDENTIFIER, the string the broadcast sends, so it is the natural home for the ports.

I'll add UDPPORT and PORT there and point every call site at them. That includes the client's ConnectionManager, where SERVER_PORT becomes an alias for NetworkHelper.PORT. For that to compile, NetworkHelper.PORT has to be a const, not a static field. The server's TCP file needs a using FunnyBotShared. The client comment that mentions port 16000 stays accurate only while the value is 16000.

Behaviour shouldn't change. A test should check that the broadcast still reaches the client listener, and that the TCP connection succeeds with the shared values.